The user settings break on a fresh machine. A new settings object has no scan or clean statistics lists, so code that records statistics fails. A loaded file never restores the last-scan list. Finding the parent culture can hang. Turning the update-check reminder on or off fails when the program's registry key does not exist yet. The settings also have no place for the values that the remote configuration and the settings patches set: the distributor and its contact and purchase pages, the load settings, a signature, and whether the welcome screen is shown. The welcome screen should be shown by default.

The two update-check reminder paths each have an else branch that calls SetValue("LastTimeCheckedForUpdates", "-1") on registryCmpc. Nothing in that branch opens the key for writing. On a clean machine, where the key under Program.RegistryCMPC does not exist, the object is probably null or cannot be written to there, so the call fails. I'd rather not rework the condition above it. The smallest fix is to call Registry.LocalMachine.CreateSubKey in the else branch, which opens the key if it exists and creates it if it doesn't. I still need to check whether the if branch already covers an existing, writable key and closes it afterwards.

The culture lookup walks up culture.Parent until the parent is InvariantCulture, and it compares with !=, which compares references. The invariant culture's parent is itself, but it need not be the same instance as the static CultureInfo.InvariantCulture. If the references never match, the loop never stops. Comparing with Equals compares by value and ends the walk. One input still needs a look: if the culture passed in is the invariant culture itself, its parent already equals the invariant culture, so the loop does not run and the invariant culture comes back; I should check whether callers can pass it.

The statistics fields cleanStatistics, scanStatistics and lastTimeScanned start out null. The LastTimeScanned setter only assigns when the current field is already non-null. That means neither the serializer nor any caller can ever fill the list the first time. I'll start each field as an empty list and make the setter assign whenever the new value differs, with no null guard. I won't add a lazy null check in every getter, because the XML serializer and the custom cloning go through these properties. I need to check that the serializer adds to the existing empty lists rather than duplicating entries on reload.

The settings also need new properties: LoadSettings, ShowWelcomeScreen (true by default, since from 1.5 the welcome screen shows by default), SignatureH, Distributor, ContactUsPage, BuyLicenseKeyPage and BuyLicenseKeyPageSpecialoffer. SignatureH gets [NotSentAttribute] so it is left out of what gets sent. The patching and remote-configuration code that read and write these values still need a look. Tests should cover several cases:
- With the registry key deleted and no file present, a fresh load gives non-null ScanStatistics and LastTimeScanned.
- Saving and reloading keeps LastTimeScanned and CleanStatistics entries.
- Switching the reminder creates the key and stores "-1".
- Resolving the parent of a specific culture, such as de-DE, returns without hanging.